Two local variables in TutoringTargetAbilityStats have misleading names, which makes the gauge and percent code hard to read and easy to misuse. The value passed to SetPercentLabel as the "+%" gain is called iTempVal, which suggests an integer scratch value, but it is a float holding the percent increase. In the experience calculation, iLevel1 reads as "level one" but holds the next level whose requirement is looked up. I want both renamed to say what they hold, with no change to the gauges, labels or experience values players see.

In the gauge-update block, a float declared as iTempVal starts at 0. It then takes the "+%" value in one of two branches. When the target level rises, it is 100 per level gained plus the new fraction times 100, minus the truncated old fraction times 100. Otherwise, it is the truncated difference between fBackTotalHistoryExp and fTargetAbilityValue times 100. The result goes to SetPercentLabel as the gain. The "i" prefix wrongly implies an int, and "Temp" hides that this is the figure the label shows. I'll rename it fUpPercent, which fits the float type and names its meaning.

The second case is in the experience lookup guarded by iIdxLevel < bMaxExperienceLevel - 1. iLevel1 is set to 1 when iIdxLevel is 0 and to iIdxLevel + 1 otherwise, then passed to UIDefineInfo.CalculateNextLvExp with iGenius. The comment already says level 0 borrows the level 1 requirement. That is exactly why "iLevel1" misleads: a reader could think the variable is always 1. iNextLevel describes both branches. I'll leave nPlayerExpFull1 as it is, to keep this change narrow.

This is purely a rename. I won't touch the (int) casts, the arithmetic, the gauge positioning or the SetPercentLabel arguments, even though the mixed truncation is worth a separate look. Mixing a rename with a behavior change would make any difference in the labels harder to trace. Both variables are locals, so every use sits inside its own method. I still need to confirm that no other reference to iTempVal or iLevel1 remains in those scopes, and the compiler will catch any I miss. I also need to check that the new names don't clash with an existing local or field in TutoringTargetAbilityStats.

Since nothing observable should change, a test should pin the outputs down as they are. For a level-up case, the label should keep showing the same value; the comment's example of 1 level, 0.4 new and 0.25 old gives +115%. The same-level case should keep the same truncated difference. The gauge position should stay the same in both branches. For the experience path, CalculateNextLvExp should still receive 1 for iIdxLevel 0 and iIdxLevel + 1 for higher levels below the cap.